In the PIT-39 wizard, the PIT-ZG attachment page does not work properly. When no country lists are loaded, the page gets nothing to show. Amounts entered on it are not carried into the main form when the user moves forward. Changes to the amounts in positions 23 and 25 also get no reaction. PIT-39 should behave the same way as the PIT-36L and PIT-38 wizards.

Today `InitKreator` calls `base.InitKreator`, sets up the identification panel and calls `VisibleZalaczniki`, and that is all. When the PIT-ZG attachment is present, `pitZgPanel1.SetDocs` gets `KreatorClass.KrajePitZg` and `KrajeZgMalzonek` as they are, so a null list reaches the panel. Nothing is hooked to `pitZgPage.PageValidating`, so PIT-ZG data never reaches the form. The `CurrencyValueChange` events of `poz23Edit` and `poz25Edit` are not subscribed either. I expect the `poz23Edit_CurrencyValueChange` and `poz25Edit_CurrencyValueChange` handlers to exist, but I need to check them.

I am moving all three wizards onto a shared PIT-ZG helper in the components namespace. It supplies default name lists for the taxpayer and for the spouse, and it writes the panel totals into given form fields. For PIT-39 those fields are "33" and "34"; PIT-38 uses "31"/"32" and PIT-36L uses "29"/"30". I prefer one helper over copying the logic into each wizard. I save only when `e.Direction == Direction.Forward`, so going back does not overwrite values. Since `KreatorComponent` now lives in `Pity.Kreator`, I write the type as `Components.PitZgPola`. I am also dropping the `PitDB.Interfaces` and `Pit.Components` usings, which I believe this file does not use; the build will confirm that. A test should check the fallback lists when the country lists are null, that moving forward writes fields 33/34, and that moving back does not.